The HUD view misspells "recording" as "recoding" in its record toggle field and in several comments. Some local variables also have misleading names. In the silent-toggle handlers, the toggle's `onValueChanged` event is held in a variable called `constants`, and the album-list loop names each album `bookmark`. Anyone reading or searching the code gets tripped up by this. Please correct the spelling and give these locals names that match what they hold. Behaviour must stay exactly the same, including the scene wiring and tests that look the field up by its serialized name.

The view keeps a serialized `Toggle _recodingToggle` for the footer record button. `OnRecordingSupportChanged` uses it to set `interactable` from `Context.IsRecordingSupported`. `OnRecordingStateChanged` uses it to flip `isOn` to `Context.IsRecording` without firing listeners. That method turns every persistent listener on `onValueChanged` off, sets the value, then turns them back to `RuntimeOnly`. `OnBookmarkStateChanged` does the same dance with `_bookmarkToggle`. Several comments say "recoding" as well.

Nothing is broken at runtime. The problem is readability. "Recoding" reads as a different word, so searching for "recording" misses this field. The local named `constants` holds an event, not constants, which hides what the silent-toggle pattern is doing. The album refresh loop iterates `Context.Albums` but calls each item `bookmark` and the instance `bookmarkObject`. That looks like a copy from bookmark code and makes a reader wonder whether the wrong collection is used. It isn't: the item is assigned to `AlbumViewModel.Album`.

I'll rename the field to `_recordingToggle` and fix the comments. In both silent-toggle methods, `constants` becomes `valueChanged`, after the event it refers to. In the album loop the names become `album` and `albumObject`. I considered pulling the duplicated silent-set logic into a shared helper, since the two methods are nearly identical. That would be a behavioural refactor mixed into a rename, and it is not what's asked, so I'm keeping the change to names only.

The risky part is the field rename, because it is a `[SerializeField]` and is looked up by string elsewhere. The scene-building code wires it with `ShellScreens.Set(hud.transform, "_recodingToggle", ...)`, and the tracked-target tests read it via `Field<Toggle>(_hud, "_recodingToggle")` in two places. Those strings must change to `_recordingToggle` at the same time, or they would stop finding the renamed field. Any prefab or scene asset that has this field serialized by name would also lose its reference. Since the HUD appears to be wired in code, that is probably fine, but any saved assets referencing the HUD component still need a look. A `FormerlySerializedAs` attribute would keep such assets working, and I'll add it if any turn up. I should also search the project for any other "recoding" spellings that reach this field by reflection.

The renamed locals are purely local, so they need no other changes. The listener loops keep the same bounds, the same Off/RuntimeOnly states and the same order around the `isOn` assignment. The rest of `OnRecordingStateChanged`, including the slide-down when `VuforiaState` is `Lost`, stays as it is.

For testing, the existing tracked tests already cover what matters. One asserts the record toggle is not interactable when Everyplay is unsupported. Another drives the toggle during a recording. Once they look up `_recordingToggle`, they confirm the field resolves under its new name and that recording support and state still flow into the toggle. If the lookup string were wrong, they would fail when reading the field rather than passing silently, which is the regression to guard against.